The analytics code in the interactive challenge scripts wraps every value it puts into the event dictionaries in casts like (int) and (string) that add nothing. This clutters the code. The values should be passed as they are, with the same event names and keys.

Each success and fail path builds a Dictionary<string, object>. It fills the dictionary with values like GameQuizManager.instance.failNumber, failNumber + 1, itselfname and the collider's name, each wrapped in a cast to its own type. It then sends the dictionary with Analytics.CustomEvent. A Unity object's name is already a string. The casts to (string) on itselfname and on col.GetComponent<BoxCollider2D>().name are probably identity conversions too. Removing them should leave what gets boxed into the dictionary unchanged. The (int) cast on failNumber only does nothing if failNumber is an int. I still need to check its declaration in GameQuizManager. If it were a float, dropping the cast would change the type that reaches analytics.

The same pattern appears in the other interactive scripts, such as the labyrinth, keyboard and click-in-order ones, so I will clean them all up together. Event names, keys and the +1 that accounts for GoFail running afterward stay the same. A check should confirm that the fail and success events carry the same keys and value types as before.